Flying enemies do not settle cleanly at their intended hover height above the target. As they get close, the vertical step is capped against the raw vertical distance to the target, so they snap or jitter. They should ease exactly onto the hover height and hold it there.

The vertical step is built as `yMove = yMoveDir * this.speed`. When the step is larger than the remaining offset, it is replaced by `targetOffset.y`, the full vertical offset to the target itself. The enemy is meant to hover at `desiredHeightAboveTarget` above the target. So near the end of the approach, this cap aims at the target's own height. The enemy gets pulled toward the target height, then pushed back up, and it oscillates or jumps. `yMoveDir` is probably already worked out from the gap to the hover height, which would make the direction and the cap disagree. I still need to confirm how it is computed higher up.

The fix is to compare the step against the gap `targetOffset.y + this.desiredHeightAboveTarget` and to use that same gap when capping. That way the final step lands exactly on the hover point. I also need to check how `targetOffset` is signed and that the field is declared and set on the prefabs. A test should check three things. A far enemy moves by `speed` each step. A near enemy moves by exactly the remaining gap. An enemy already at the hover height stays there without jitter.